The edit-op doc comments (MoveObject, RemoveObject and the like) lean on RFC and ADR numbers such as "RFC 0003", "RFC 0002" and "ADR-0001". A reader without those design documents cannot follow them. The comments should explain themselves in plain terms, so the code stays understandable on its own.

The MoveObject summary begins by citing RFC 0003 and the RFC 0002 edit-ops substrate before it says what the op does. It then calls the target of an undone group move "an ADR-0001 clone". The Payload comment ends with "(ADR-0001 shared-graph seam)". None of these references adds meaning a reader can use inside the code, and the numbered documents may drift or be unavailable. I'll rewrite the summary as "Edit op: move an object to a new transform." and say "a placed clone" instead of the ADR name. The Payload note keeps its real point, that an older mod ignores HiddenChildren, and drops the parenthetical.

RemoveObject gets the same treatment, and the other edit-op files probably carry the same RFC preamble. I need to grep for "RFC 0" and "ADR-" across the project so the wording stays consistent. This touches comments only: the record fields and serialization stay as they are, so no behavioural test is needed, just a clean build.